Two gaps show up in login. A server login reply with state 2 ("帐号被冻结", account frozen) shows the user no message. A successful login can send the getVideoInfoList request more than once, or without the logged-in userId. Login should show the freeze message, then request the video list exactly once for the user's id.

Today the login handler probably treats only the wrong-password case as a failure with a tip. A LOGIN event carrying state 2 and msg "帐号被冻结" likely goes unhandled, so nothing appears on screen. The video list request seems to go out from more than one place after login, perhaps from MainPanel activation and again from the user-info setup. The existing test only checks that "getVideoInfoList" appears somewhere in the server traffic, so duplicates or a missing userId get through. I want a frozen state to show its msg as a tip and keep the user on the login screen. The list request should carry Cache.userData.data[0].userId and fire from a single place. That also keeps VideoListItem from filling up twice, which the main panel count check relies on.

The test should dispatch a frozen LOGIN event directly through EventDispatcher and wait for the tip. It should then log in correctly and match the exact request text including the userId. After a short wait, it should assert that the first and last index of that text are the same, proving the request went out only once.